Two behaviours in the area F tests have no test coverage. The first is that a hit on a plate of a zombie's outer shell should knock the plate off the body. The second is that physics-driven enemies and gavelocks should react to shots. Without tests, these reactions can break unnoticed. A shot should push a physics enemy off its pose. The shot that takes its last life should leave it limp and then remove it. A shot should free a gavelock so it swings on its hinge. The suite should pin these reactions down.

The existing zombie test already checks limb hits: the leg mesh turns off, life drops to 17 and a rigidbody flies off at (0, 0, -10). It does not check the outer shell. I will extend that test. I give the zombie a partsOuterRoot, parent a "Plate" transform under it, and fire a shot whose hitTransform is that plate with hitDamage 1. Afterwards the plate should have no parent, and it should carry a Rigidbody with useGravity on. That means it came loose and falls instead of hanging in the air. I probably need to confirm that hitArrow adds the Rigidbody itself rather than expecting one to exist already.

For the physics enemy I will write a new test called Job 28. I build a PhysicPlayEnemyCtrl with an Animator and a kinematic mainRigi, then call Shot with a targetPos of (0, 0, -1). The first shot passes a remaining life of 1. It should make mainRigi non-kinematic so the hit can push the body, but the animator stays on. The second shot passes 0. It should disable the animator so the body goes limp. After running the engine loop for 200 frames, the enemy should be destroyed, so the check uses Unity's overloaded null comparison. I am assuming the removal delay fits inside 200 frames. That still needs a look at the controller's timing, and I should raise the frame count if it does not fit.

The gavelock part is shorter. A PhysicPlayGavelockCtrl with a kinematic modelRigi on a separate object should turn non-kinematic after a single Shot, which is what lets it swing. I am putting both cases in one fact because both are about how physics objects respond to shots, and they share the same ShootResult.